When a mission's weapon recommendation sends the player to the upgrade screen, that screen does not show which part the recommendation asks to raise. The upgrade screen should open with the recommended part already marked, so the player is not left to find it themselves.

Right now `EnterShoptest` in `MainMenuPanel` waits a frame, then calls `EnterShopScene` and `EnterUpgradeMenu`. The `UIRecommandViewData` it receives holds the mission data and the recommendation index, but it is never used. So the upgrade UI's required-information panel keeps whatever type it already had, and the recommendation is lost. The fix is to set `RequiredType` on `ScrRequiredInfomation` before the shop opens. The value comes from `MissionData.GetRecommendationStatisticType` applied to `data.missionData.GetRecommendationType(data.recIdx)`. Setting it before `EnterUpgradeMenu` means the panel probably reads the value when it builds itself. Setting it afterwards might need a refresh. I still need to check that the upgrade UI reads `RequiredType` when it opens.

A test should follow the real flow. It boots to the menu, taps Mission, then Btn_StartMission, then the Upgrade button on RecommandWeaponUpgradePanel, and runs the engine for a second. It then asserts that the Required/Panel/Part label reads "子弹", which is the part the first mission should recommend. It also asserts that `Engine.Errors` is empty.